In this editor, and in the other parameter editors and modules, the "has anything changed?" state is worked out three times in a row to enable the two toolbar buttons and set MustSave. Each editor should compare the working copy against the incoming snapshot once per update, and the buttons and MustSave should always agree.

After the PHP command buffer runs and UpdateHtml is reset, the method calls ((dynamic)_myWork).IsEqual(_inComing) three separate times. It negates the result for toolStripButton1.Enabled, toolStripButton2.Enabled and Instances.MustSave. The comparison may be non-trivial, and here it goes through dynamic dispatch as well, so each call is a runtime-bound invocation. It is wasteful, and it also opens a small window where the three values could differ if anything touched the objects in between. I'll compute the negated result into a local `changed` once and assign it to all three. That keeps the existing semantics: enabled and must-save exactly when the work differs from _inComing.

The same pattern repeats across many editors and modules, so I apply the identical fix there. One Fennevel module re-sets MustSave after invoking a listener, because a handler may reset it. Reusing `changed` there assumes the listener doesn't alter _myWork or _inComing in a way that should change the outcome, and that still needs a look. A test should check that the buttons and MustSave are true after an edit and false after reverting it.